Scheduling the background notification alarm fails on newer Android versions, which demand that every pending intent declare whether it is mutable. The alarm should schedule reliably there while keeping today's behaviour of one alarm at a time, with each new one replacing the last.

Right now the code builds an intent aimed at BackgroundReceiver and wraps it with PendingIntent.GetBroadcast using request code 0 and a flags value of 0. It then hands that to the AlarmManager with RtcWakeup and SetExactAndAllowWhileIdle. Apps targeting Android 12 or later must pass either the mutable or the immutable flag when creating a pending intent. With no flags, creation is refused, so the alarm never gets set.

Nothing here needs to change the intent after it is created, so PendingIntentFlags.Immutable is the flag to pass. Mutable would only make sense if something filled in extras later. I keep request code 0 and add no UpdateCurrent or CancelCurrent, because the existing comment relies on every call matching the same pending intent so the new alarm replaces the earlier one. I still need to check two things. First, whether the project's minimum API level covers the immutable flag. Second, whether other PendingIntent calls in the project need the same treatment. A useful test schedules the alarm twice on a newer device and confirms that creation succeeds and that only one broadcast arrives.